When Thargor is caught in a Fishing Net or a web, he does not walk on once it ends. When he does walk, his trips often stop short of where he was heading, away from a whole cell or the x = 0.1 striking spot. A netted boss should resume cleanly and land exactly on his destination.

In BossSpecialMovement, Move sets isPaused to true and Stop sets it to false. That is backwards: a call meant to start travel freezes him, and a call meant to halt him frees him. So when a net or web ends and Move is called, he stays put. I'm swapping them so that Move clears the flag and Stop sets it. Thargor's setup should also clear the main halt with MainHalt(false), so that the net is the only thing holding him when it ends.

Separately, the arrival code overwrites distanceLeft with only the x–y distance. The travel direction comes from the full 3D offset, so whenever z differs, the trip ends early. I'm including the z term so that distanceLeft matches the path he actually travels. A test should net him at level 70 and check three things: he stays still while held, he moves again afterwards, and his next five stops land on a whole cell or at x ≈ 0.1.